From the story map's love tab, a bought love episode's summary has a button that should open that episode's album. It should show the album's stills and let the player tap a thumbnail to see that still's detail with its save button, without raising an error popup. Today nothing checks that this path works end to end.

The existing tests in this class drive the host through the boot script and then dump the UI tree. I want a scenario that covers the album path. It boots, opens Story Map, switches to TabLoveOff, taps the first ItemBackground and buys the episode through StoryPurchaseButton and OKButton, closes the result, then taps StoryGoAlbumButton. After that it dumps, taps Thumbnail and dumps again. The server runs at reg_step 210, like the neighbouring story map tests. The album scene and the still detail probably still need wiring elsewhere: the summary's album button, the album scene's list of thumbnails, and the still view's save button.

Splitting the output on "\nUIRoot\n" should give exactly three parts, one prefix and two dumps. That pins down that both dumps happened. The first dump should contain StoryMapAlbum. The second dump should contain "StillSaveButton texture=button_album_save_image [tap]", which proves the detail opened with a tappable save button. No ErrorPopup anywhere guards the purchase and album requests. A 240 limit matches the sibling tests.